Annotation and form-field classes build their appearances through several differently named builder methods that do the same job, and some names are unclear (jtt, kxt, lvq). Callers should go through one consistently named appearance entry point and a single line-direction lookup, so the code is easier to read and maintain.

Right now this annotation calls AppearanceBuilder.CreateAnnotationAppearance from CreateAppearance. Elsewhere the same step is CreatePDFInkAppearanceStream, CreateShapeAppearance, CreateAppearanceStream, DrawPdfIndiObjForFormXObject, or jtt in the form-field controls. Every one of them takes the annotation dictionary with two nulls and returns a PdfStreamObject. The line-direction lookup is also duplicated: here it is AppearanceBuilder.AnnotationLineToDirection, and another annotation uses AdjustDrawingDirections. Both take the coordinates and an int rotation and return codes such as "TLBR". I am settling on BuildAppearance as the one appearance entry point and CharacterSets.AppearanceStreamResolver.GetLineDirection as the one direction lookup, and pointing every caller at them.

I am not writing a per-type wrapper, because the builder probably dispatches on the dictionary already. The risk is behaviour drift. The case mapping stays as it is, and unknown codes should still fall back to BottomLeftToTopRight. Tests should check that an ink annotation, a shape annotation and a line annotation each produce an /N appearance as before, and that a rotated line annotation keeps its direction.